The controller class ContractNoticeManagementIFrameControllerGenerated is split across several files, but they don't agree on how they declare it. Some declare it as a plain abstract class and others as abstract partial. The files also name different fully qualified base classes for CommunityManagementControllerBase. Because of this, the Tendering controllers project cannot compile the class as one type. I want every part of the class to combine into a single controller with one base class, and the stale using directives cleaned up, so the project builds again.

This file declares ContractNoticeManagementIFrameControllerGenerated as "public abstract class" deriving from CommunityManagementControllerBase<ContractNoticeManagementIFrameModel>. Other files declare the same name in the same namespace, AlneDex.Mvc.Community.Tendering.Controllers.Generated. Some of those already say partial and some don't. C# requires every declaration of a type spread over files to carry the partial modifier, so any part without it breaks the build. I'll make this declaration abstract partial and do the same for the other non-partial parts.

The base class is the second conflict. One part names AlneDex.Mvc.Community.Community.Controllers.CommunityManagementControllerBase and another names AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase. Partial parts that specify a base class must all agree on it. I'll write the plain CommunityManagementControllerBase everywhere, as this file already does, and let each file's usings resolve it. I still need to confirm that every part resolves that short name to the same type, and that no file imports two namespaces that both define it.

The using lists have also built up a lot of dead weight. In this file I'll drop the directives that look unused here, such as Resources.Library, Services.Contracts.Result, ErrorHandling, Log, Common.General, H2Tender.Common.Helpers, and the Data.Tendering, Doc and CollaboratorsAndServiceProviders contract namespaces. The compiler will show whether any of them was actually needed. One sibling part declares protected fields such as _txtRequestType and _dtmbPublishDateFrom. Those probably clash with the same names in another part once the parts merge, so I'll check before deciding which declaration stays. The real check is that the project compiles cleanly with the class as one type. A simple test that instantiates a concrete subclass and asserts its base type would catch a regression.